In the code that writes proxy settings to the registry, the calls that set the enable flags and the host names are cluttered. The literal 1s and 0s for UseHttpProxy, UseHttpsProxy and UseFtpProxy carry redundant (int) casts, and the host arguments are wrapped in extra parentheses. This makes a block that repeats three times harder to read and review. I want these calls tidied so they read plainly. The written registry values, their kinds, and the behaviour for enabling and disabling the proxy must stay exactly as they are.

The enabling branch writes three groups of values, one each for HTTP, HTTPS and FTP. Each group has a Use…Proxy flag written as a DWord with a literal 1 cast to int, a host written as a String from element 0 of Utilities.convertToAddressAndPort, and a port from element 1 whose kind SetValue infers. Last, ExceptionProxyServers is written as a String. The disabling branch writes only the three flags, with a literal 0 cast to int, and by the comment it leaves host, port and exceptions in place. The (int) casts do nothing because an integer literal in C# is already int. The parentheses around the host expressions do nothing either. Together they are noise spread across nine calls.

The fix is purely cosmetic. I drop the casts and the extra parentheses, and I keep every explicit RegistryValueKind argument. Either way the boxed object passed to SetValue is an int, so the DWord values come out the same. The host argument is the same expression, still written as a String. I deliberately leave the port calls alone. The comment explains that their registry type follows whatever type convertToAddressAndPort returns. Adding an explicit kind or changing that expression would be a behaviour change, not a cleanup, so it stays outside this edit. For the same reason I don't fold the repeated convertToAddressAndPort calls into a local variable, even though the code invites it. That would change how often the helper runs, and I want this edit to carry no risk.

There are no edge cases in the usual sense. The one point worth checking is that removing a cast from 0 or 1 cannot pick a different SetValue overload. It can't: the value parameter is object, and the literal boxes to Int32 exactly as the cast did. Nothing else in the project needs to change.

A test, if one exists or is added, should check the registry contents after enabling and after disabling. The three Use… flags should read back as DWord 1 and then 0. The hosts should be String values. The ports and the exception list should be unchanged by the disable path. The same expectations should pass before and after the edit.